In the melee enemy controller, the two default-state helpers have swapped names. The one called SetDefaultState only builds and returns the default Enter state and assigns nothing. The one called GetDefaultState is the one that assigns stateMethod. This misleads anyone reading the follow and spawn transitions. The same mix-up exists in the Officer, Swat and SwatShield controllers, so the names should be corrected consistently everywhere without changing behaviour.

Right now the FState-returning method SetDefaultState picks an Enter method from DefaultState: Follow, Wander and so on. It has no side effect. The void GetDefaultState does the real work by setting stateMethod to that result. Callers read backwards because of this. The follow state's fallback, used when the last known position is reached without sight of the player, passes SetDefaultState() into ExitState_FollowPlayer, and the spawn state passes GetDefaultState as a one-frame state. The fix is to swap the names so each one says what it does: GetDefaultState returns the state and SetDefaultState assigns it. I considered merging them or removing the one-frame trampoline, but the spawn handoff depends on that extra frame, and the comment in the spawn state describes it. A rename keeps the behaviour identical.

Both methods swap names at the same time, so every call site has to move too. That includes the follow-state fallback, the spawn exit, and the spawn comment that names the one-frame state. In this class the spawn exit wraps the method in new FState(...). The Officer, Swat and SwatShield controllers have the same pair and the same spawn exits and need the same swap, though none of their comments names either method. No test should see any change: the spawn arrival (within 1 unit of MoveTarget) and the follow fallback should pick the same Enter method on the same frame as before.